The fish-school (flocking) settings on this creature component have confusing names. The view-angle setting is misspelled. The two separation settings use a word that does not describe what they do. The cohesion range drops its final letter. The same names appear as parameters of the public `setFishBehaviorInfo` method and in the explanatory comments, so anyone tuning a school has to guess what each knob means. I want these settings named clearly and spelled correctly everywhere they appear, with no change to how schools actually move or to the default values.

The flocking code in this class keeps its tuning values in seven private float fields. `setFishBehaviorInfo` fills them, and the physics-step loop reads them. The loop's alignment step pulls a creature's heading toward that of neighbours within `FollowRange` whose bearing falls inside `VeiwAngle`. The separation step turns it away from neighbours closer than `respectivelyRange`, at a rate set by `respectivelySpeed`. The cohesion step averages the positions of neighbours inside `BunchRang` while the sine gate on `Time.time` is open. The logic reads fine, but the names work against it. "Veiw" is a typo. "Respectively" says nothing about pushing apart, and the inline comment has to explain it as separation. "Rang" is missing a letter, which sits oddly beside `FollowRange`.

The fix I want is a straight rename. The names should match the concepts the comments already use: a correctly spelled view angle, separation speed and range, and a bunch range that matches the other range field. I am deliberately not touching the arithmetic, the comparisons, the `Lerp` rates or the sine gate. The defaults also stay as they are: 0 for the angle, then 1, 4, 1.2, 1, 0.6 and 7 in the same parameter order. This is a readability change, and mixing behaviour changes into it would make it hard to review.

The method parameters get renamed along with the fields, keeping the leading-underscore convention already used there. That way the signature callers see in IntelliSense matches the fields it sets. The cost is that renaming the parameters of a public method breaks any caller that passes them by name. Positional callers are unaffected, because the order and types do not change. I need to search the project for named-argument calls to `setFishBehaviorInfo`, using the old parameter spellings, and update them. I also need to check for anything that looks these members up by string, such as reflection or config binding.

Because the fields are private and carry no serialization attribute here, renaming them probably will not drop values stored on prefabs or scenes. I'll still confirm nothing persists them under the old names. The comments inside the neighbour loop name the fields explicitly. They need the same rename, or they will point at identifiers that no longer exist. The trailing comment on the method signature describes the parameters only loosely, so it can stay as it is.

I will finish the rename across all of these places so nothing old lingers. That covers the field declarations, the setter's parameters and assignments, both conditions in the alignment/separation loop, and both conditions in the cohesion loop. The separation `Lerp` also uses the speed field as its rate, so it has to pick up the new name too. Leaving any one of these behind is a compile error, which at least makes a missed spot easy to catch.

For verification, the project must compile with no leftover references. The important check is that behaviour is identical. With the same inputs to `setFishBehaviorInfo`, or with its defaults, a school's headings and positions should match what they were before, step for step. A quick check that each parameter lands in the intended field would also help, especially the adjacent separation speed and range pair, which are easy to swap during a rename.